The user administration screen has no automated coverage, so a regression there would only show up when someone tries to manage staff accounts. The presenter behind it should be exercised end to end against a seeded database, in the same style as the other presenter tests. The test should confirm three things. The access levels are listed. A new user is numbered after the ones already stored. An edit made to a selected user is really saved, so a fresh session reads the new value back. This matters because wrong numbering or a silent save failure would corrupt user records.

The other presenter tests in this class run inside InProgramSettings, connect, drive a presenter through a small fake view, and report any exception back through the AppDomain "failure" slot. The login test has its own private view class that implements ILogin. I want the same shape for UsersPresenter. The presenter talks only to the IUsers interface, so a plain class with auto-properties for UserList, User, TitleList, AccessList and PermissionsList is enough. SMSTemplateList and EmailTemplateList are write-only on the interface, so they get empty setters. The test never inspects templates, and dropping those values is fine.

The assertions have to match the seeded data. I expect two access-level rows and one stored user with key 1. From that, GetNextUserID should return 2, one past the stored users. I still need to check that the seed really has those counts. If it holds more users or levels, the numbers in the test are wrong, not the presenter. For the save path I call SelectUser(1), which should fill view.User. I set UserFirstname to "Ann", call Save, and then read the record back through a new DevExpress.Xpo.Session with GetObjectByKey. Using a separate session matters. Rereading view.User would pass even if Save never wrote anything, because the in-memory object already holds the change.

I run the body inside the settings helper rather than directly because the presenters probably read connection and program settings that the helper sets up in an isolated domain. Catching every exception and storing ex.ToString() keeps the failure readable across the domain boundary, as the existing tests do. The Fact itself stays tiny. The edge case I want pinned is the next-ID calculation, since it is easy to return the count instead of count + 1 or to clash with an existing key. Fixing the expected value at 2 against a single stored user catches both mistakes.